The title-screen code is littered with bare marker comments such as "//C1130" and "//C1210" above fields, initialisation lines, the player-selection loop and the throbber counters. They carry no meaning for anyone reading the code now and only add noise next to the useful Japanese comments. Please clean them out so the title logic reads plainly. Behaviour must stay exactly as it is, since this is purely a readability tidy-up.

The title code tracks state like throbberCount, HiScoreControl.updatePos and the oldPadStatePersons array of four GamePadState values. Scattered through it are one-word comments, "//C1130" and "//C1210", sitting above the throbberCount field and its reset in Init, above the updatePos assignment, above the pad-state initialisation, above the PlayerIndex loop that runs while Envi.controllingSelected is false, above the SignedInGamers loop, above the throbber increments in the NO_STORAGE_ALERT and INSTRUCTION cases, and above the block that refreshes oldPadStatePersons from GamePad.GetState. What the codes refer to is unclear, and nothing in the surrounding logic depends on them.

I'm deleting only those marker lines. I'm keeping the descriptive Japanese comments, such as the one above the pad-state setup and the one about the key being active, because they still explain intent. I considered replacing each marker with a real explanation. But most of the marked statements are already self-describing: incrementing throbberCount and checking it against 36, or copying each player's pad state. So an added comment would mostly restate the code.

No executable line changes, so assignments, loop bounds from PlayerIndex.One to PlayerIndex.Four, and the `>= 36` throbber threshold all stay exactly as they are. No other file needs touching. There's nothing new to test. A build plus a quick pass through the title flow, covering player selection and the no-storage and instruction screens, confirms nothing shifted.